The game's scripted runner can only drive play from its own console loop. We want automated tests that click buttons by name, tap board circles by row and line, and inspect which circles are on the board, all reusing the runner's existing helpers. They should not copy that logic.

Program already has three static helpers that do exactly what a test needs. Click finds the newest active button with a given name and invokes its onClick, so a dialog's button wins over the screen behind it. Tap finds the circle at a row and line, or prints that there is none. Circles returns only circles whose transform has a parent, which are the ones on the board. They are all private, so a separate test class cannot reach them. Rewriting them in the test base would risk drifting from the runner, especially the "last wins" rule in Click.

The smallest fix is to make Click, Tap and Circles public and leave their bodies alone. Print stays private, since tests read labels themselves. Helpers such as At, Blocked and the board-shape check can then build on Circles. The tests should cover clicking through Title, Help and Play, and a fresh board having 8 or 9 circles per row with 16 guides.